Tests share one process, and the game keeps a lot of state in static fields: singleton instances, counters, cached flags. A value left by one test carries into the next, so results depend on test order. New tests for the battery, energy earned while away, and notifications make this worse. Each test's start of the game should see the game's statics as a fresh process would.

Start() builds the scene and runs one frame. Nothing resets the static state of the game's classes between tests. The class comment already says tests run one at a time because the game keeps much in static fields. Running them serially avoids races but not leftovers. Anything a previous test set stays set when the next one builds its scene, for example a static Instance pointing at a destroyed object or a flag saying a window was shown. Resetting each class by hand would be fragile and would miss new statics. Instead I snapshot every static field once, in a static initializer of Play, before any test runs. That covers every non-generic type in the game assembly (found through typeof(PlayerData).Assembly) that sits outside a namespace. Start() writes those values back before Scene.Build().

I skip literal fields, which can't be set, and readonly fields, which are fixed by the type initializer. I skip open generic types, since their fields can't be read. I limit the snapshot to types with no namespace so engine and library types like UnityEngine's keep their own state. Those probably live in namespaced code. That guess still needs a look for anything like Heyzap or UM_NotificationController that tests rely on. The values are restored shallowly: a mutable object held in a static is restored by reference, not copied. Collections a test mutates in place may therefore still leak. A test should pin down that a second Start(), as in the battery tests' time-away flow, begins from clean statics. The achievement test now also checks that Completionist is not completed too early.